On the home page, friend links of the logo type render with no picture. Each logo link shows only a broken or empty element where the partner's logo should appear. Logo links should display the uploaded logo image at the configured size, with the description as its alt text, inside the link.

When `_type` is true, the control builds a tag named `linkContent` instead of `img`. It looks like the variable name ended up as the element name. Browsers don't know a `<linkContent>` element, so they ignore its `src`, `width`, `height` and `alt` and draw nothing. The rest of the format call already looks right: it resolves `LogoPath` with `VirtualPathUtility.ToAbsolute`, uses `_width` and `_height`, and HTML-encodes `FriendLinkDescribe` for `alt`. The only fix needed is the tag name. Restructuring the string building isn't worth it, and text links go through the `else` branch, which I'm leaving alone.

For the test, I'll extend the home page test to insert a Type 1 link with a `~/`-relative logo path and a non-ASCII description. The assertion should check that the anchor wraps an `<img>` with the resolved absolute `src`, width 25, height 15, and the description as both title and alt. The existing text-link assertion stays in place next to it.